The data provider classes no longer compile. Their CreateEntries checks test EntryCommand values that the enum does not have (NoAction, Add, None), and several files import namespaces that cannot be resolved. The providers need to build again, with entries created consistently for insert and update.

In this provider, CreateEntries resets Entries, then branches on EntryCommand. The first branch tests NoAction or Update, and the next tests Delete. The shared EntryCommand enum in PROJETO.DataProviders declares only Insert, Update and Delete. So NoAction does not resolve and the file fails to build. Sibling providers have the same fault in other forms: Add in one, None in another. The file also has using directives for COMPONENTS.ParserSql.Expressions and three COMPONENTS.Web.UI.WebControls namespaces, and this code probably needs none of them.

The branch exists to handle a save that is not a delete, so Insert is the correct partner for Update. I won't add a NoAction member to the enum. That would only hide the mismatch, and each provider would read a different meaning into it. I'll drop the unused imports here too. The other providers with the same pattern need the same edit. A build of the whole DataProviders namespace is the real check. A test should confirm that Insert and Update take the first branch and Delete takes the second.